When a file is saved, it does not reliably move to the top of the File menu's recent-file list. It should appear there once, with any older entry for the same file dropped, and the list should stay bounded in length. There is also no single action that switches automatic recalculation of transformations on or off as a change the user can undo.

The recent-file list is a text file in ReportSettings.LastDirectory. Its name and the field separator come from StringTable2. Each line is one entry, and the file name is the first field. I want one save routine that puts FileName plus the separator first, then copies the existing lines in order. It skips blank lines and any line whose trimmed first field equals FileName, and it stops copying once the list holds 20 entries in total. Then it writes the list back and calls FileMenuUpdate so the menu shows the new order. Checking File.Exists covers the first save, when no list exists yet. The name comparison is an exact string match, so paths that differ only in case would both be kept; I'm leaving that as it is for now. The save paths still need a look to make sure they call this routine.

For recalculation, I'll flip TransformTable.CalcAtOpening through SetRecalcLocked, passing True, which is probably the undoable path, rather than setting the flag directly. Tests should check four things: the saved file comes first, it is not duplicated, the list never exceeds 20 lines, and toggling twice restores the original state.